Other scripts need to read or set state on a car: its passengers, whether it is being driven or steered, direction, drive force and torque, steering direction, whether it is driving forward, and fuel. Today these fields are private to the car script, so enemy AI and other scripts cannot reach them. Make this car state reachable from other components so that related behaviour can work across scripts.

The car script keeps passenger1 through passenger4, beingDriven, beingSteered, direction, driveForce, driveTorque, steeringDirection, drivingForward and fuel at default (private) access. Other scripts are being changed at the same time to expose state of their own. Enemy and EnemyCyborgCar make car, inCar and target fields public, and SearchTrigger makes receiver public. So the car-entering and targeting logic in other scripts probably needs to read the car's seats, drive state and fuel directly. While these car fields stay private, any such access cannot compile. I make exactly these fields public and leave the rest alone, such as driveTorqueDefault, the acceleration values and lerp state, because nothing seems to need them from outside. Making them public is simpler than writing property wrappers, and it matches how the rest of this code already exposes state.

A side effect is that Unity serializes public fields, so these fields show up in the Inspector. Values saved in a scene or prefab can then override the initializers for direction, driveTorque and fuel, and existing prefabs need a look to make sure they keep true, 2500 and 100. Runtime-only fields like beingDriven and the passenger references will also be serialized, so they could end up saved with stale values. A useful check is that a freshly placed car still starts with full fuel and the default torque. Another is that an enemy can find a free passenger slot on a car and read its drive state.